The btp_IsAssignable helpers in the Markdown syntax wrappers, such as the one for LineBreakSyntaxNode, let exceptions from handle conversion escape. Other btp helpers report failures to the host and return -1. These should behave the same way, so the Python side gets a consistent error signal instead of an unhandled managed exception.

Right now btp_IsAssignable for LineBreakSyntaxNode calls GenericMarshaler.ToNotNullInstance(arg_0) outside any try block. If the handle is invalid or null, the exception leaves the method unreported and crosses the interop boundary. The method just above it already follows the usual pattern: it catches PyInterruptContextException and returns -1, and it passes any other Exception to ExchangeHost.ReportException and returns -1. The doc comment on btp_IsAssignable states the missing handling outright, and that comment goes away once the gap is closed.

I wrap the existing type test in the same two-catch shape. The type check itself stays as it is. I don't move it into a separate guard, because I want the code to match the neighbouring helpers, and the sibling wrappers for TriviaCollection, TreeWalker, NodeList, Emphasis and others get the identical treatment. After the change, 1 and 0 keep their meaning and -1 means an error. A test should check that a bad handle gives -1 with the exception reported, and that valid and non-matching instances still give 1 and 0.